Several methods in the game table form still use throwaway local names such as num, flag, flag2, @int, int2, gameObject, gameObject2, component and component2. These names say nothing about what the values hold: the amount the player owes to call, whether the raise panel swapped orientation, whether it is the player's turn, the seconds left in a timed room, and the saved lock and orientation settings. Anyone reading or changing the auto-action or screen-rotation logic has to work out each meaning again. Please give these locals names that describe their content. Behaviour must stay exactly the same.

The auto-operation code works out how much the main role still has to put in to match m_HeightBlind and keeps it in a local called num. It then branches on that value. Under CHECK_OR_FOLD it folds when the value is positive and checks when it is zero. Under Check it checks when the value is zero. Call-some raises by that amount only if it still equals m_AudoAddNum. In the plain call branch it goes all-in when the amount reaches the remaining chips, and raises by it otherwise. The comments already explain num as "the amount to call", so the name is the one thing keeping the code from explaining itself. I'll call it iToCall. That follows the i-prefix convention already used by fields like iLastAddBetTime and iAddTime. I'll also change the comment that says "a negative num" to "a negative amount", so the comment no longer names the old local.

The other generic names follow the same pattern. The out parameter passed to ShowCtrlGroup becomes isShowFastBtn. I'm basing that on what the callee probably reports, and I still need to check the parameter's meaning in ShowCtrlGroup before settling on it. In the orientation-swap method, flag becomes bMoved, because it records that one raise panel was hidden and the other shown. flag2 becomes bMyTurn, because it is set from isMainRoleOper on either GameMgr or RoomMgr depending on bSNG. In the screen check, flag becomes bRelayout, since it is set by an orientation mismatch or by a resolution change. The countdown value becomes iSecondsLeft. The two PlayerPrefs reads become iLocked and iScreenH. The GameObject and component locals become goRoot, uiRoot, goSystem and panelSystem.

I considered some broader cleanups: caching Singleton<RoomMgr>.Instance in a local, collapsing the repeated GetPlayerRemainingChips calls, or pulling the UISystem depth code shared by _OnShow and the hide path into a helper. I'm deliberately not doing any of them. A rename-only change can be checked line by line, and nothing about evaluation order or how many times the singletons are read changes. Refactors can come later as their own change.

Edge cases are really about scope. Both _OnShow and the hide path now declare goSystem and panelSystem, but each sits in its own method, so there is no clash. In the hide method, goRoot and goSystem replace gameObject and gameObject2 in the same scope, and they must stay distinct. The bool bMoved and bMyTurn live in the same method and are distinct too. I need to make sure no new name shadows a field on UIGame or its partial parts. In particular, iToCall and iSecondsLeft must not collide with any existing member, and the other partial files still need a look for that. Every comparison stays exactly as it was: > 0, == 0, >= remaining chips, and the values 600, 300 and 60.

Nothing outside this file needs to change, because all of these are locals. The PlayerPrefs keys "PokerFishs_ScreenHV_Lock" and "PokerFishs_ScreenHV" keep their exact strings, so saved settings carry over. The UIRoot heights of 1136 and the reset depth of 200 are untouched.

Since behaviour is meant to be identical, tests should pin down the existing decisions. With to-call amounts of zero, positive and negative under each m_OperType, check that the right FOLD, CHECK, RAISE or ALL_IN message goes out, or none. Check that call-some is dropped when the amount no longer matches m_AudoAddNum. Check that a call equal to the stack goes out as ALL_IN with the stack size. Check the top note fires once at each of the three thresholds. Finally, check that first launch stores 0 for the lock and 1 for orientation.